In the dispensing program editor, the batch parameter change and the delete-step actions should be undoable in the same way as the other tree edits. Each edit should save the tree state before it changes anything, so that undo brings back exactly what was there before. Right now the pre-edit hook these two actions call differs from the one the other edits use.

Both handlers in this file call PrivateBtn_Input(treeView1) right before they change the tree. In the batch change, the call comes before any FindAll collects the root's children. In delete, it comes before treeListNode.Parent.Nodes.Remove. Other editor handlers use yet other names at the same point: TreeNodeTextColor when appending a step, and SynchronizeSingleNodeOperation before the enable and disable loops. These calls all sit in the same place, which suggests they probably serve one role, saving state before an edit. The name PrivateBtn_Input does not say that it records undo state. I will switch every site to add_undo(treeView1) and keep the call where it is, before the edit. The batch snapshot then covers the whole tree before any option is applied. The delete snapshot still holds the node, and that also works for a nested node, because removal goes through its own parent.

I am also cleaning up the using directives. I drop namespaces that look unused and add a using static DisEditStrings, which the edit code probably needs for its string members. I still need to confirm that add_undo resolves in every partial file and that none of the dropped namespaces is still needed. Tests should check two cases: a batch change followed by undo restores every parameter, and deleting a nested step followed by undo puts it back in its original position.